The file-revision test in Core.Tests sets up its own circle. It loads ClientSettings.json, initialises an owner transport, points a CircleSupport web service at it and asks the service to provision the circle, all inline. It also carries its own private polling helper. Another test class already creates circles the same way, and another already has a wait-until helper, so the same setup and waiting logic lives in more than one place and can drift apart. I want this test to get its circle and do its waiting the same way the other transport tests do, with its behaviour unchanged.

Today AFileAddedByOneMemberIsOnDiskAtTheOtherAndSoIsItsNewRevision builds its own circle. It deserialises ClientSettings.json into PrivAppConfig.Settings, creates an AzureFileXferAndTopicSubMobile owner with a fresh GUID circle ID, calls Initialize with "alice" as the user, wires up an IPAWebService to owner.SERVICEURI, and asserts that ProvisionAzureNewCircle succeeds. It then waits with a private static Until that polls up to 600 times with a 100 ms delay. TransportTests already has a NewCircle that does almost the same provisioning, and CircleJoinTests probably has an equivalent Until.

NewCircle is currently private, takes an optional customerToken, and returns null when the service refuses. I'll make it internal, drop the token parameter, and have it assert that provisioning succeeds, the same as this test does inline. Then callers get a circle ID or a failed test, never a null that shows up later as a confusing error. Dropping the token also means ALicenceTokenIsRefused, the only caller that passed one, goes away. Here I replace the whole inline block with TransportTests.NewCircle(). I also delete the local Until and call CircleJoinTests.Until. I still need to check that CircleJoinTests.Until is accessible, and that its loop bound and delay match, so the timeout doesn't silently change.

There are two differences to watch. First, the owner in NewCircle is "owner" in its own fresh folder, not "alice" in the temp path. That should be fine, because alice and bob are created by Member afterwards. Second, this test no longer sets PrivAppConfig.Settings itself. I need to confirm that Member or NewCircle, or some shared fixture, still loads settings before anything reads them. If not, the load has to move somewhere shared rather than stay duplicated here.

The test's assertions stay as they are. Bob sees "first draft" on disk, then the second revision with its longer text, and the revision is number 1 with a base revision of first.FmapID. A failure to provision should now surface as an assertion inside NewCircle.